The toolbar's snapshot, navigation-camera import and live-imaging buttons do not update their enabled state when the user opens a different project. Their availability should be re-evaluated on a project change, just as it is on connection, mode, lock or job changes, so that stale button states cannot linger.

ToolbarViewModel recomputes command availability through EventHandlerUpdateState. It is wired to systemLockService.IsLockedChanged, jobDirector.StateChanged and jobDirector.QueuedJobsChanged, and its summary says connection and operational-mode changes also trigger it. A project switch triggers nothing, though. The commands keep whatever CanExecute result they had until some unrelated event fires. The fix that matches the existing pattern is one more subscription, applicationService.CurrentProjectChanged, to the same handler. I won't poll or special-case individual commands. The class summary also needs to list project changes.

For the test, I'll extend the existing scenario. I attach a counter to SnapshotCommand.CanExecuteChanged, open a project with a fresh Guid through the application service, and assert exactly one change notification. The test resolves IApplicationService and calls OpenProject by reflection, probably because the interface doesn't expose that method and the test double does. Asserting exactly one notification, rather than at least one, also catches duplicate subscriptions.